When loading the customer file fails, the failure is lost. The user is told the file held no activation code, or, when fetching the file's address fails, the error comes up on a background thread and can take down the application. I want both failures caught and logged with the real exception. A load failure should show the user a message that the customer file could not be loaded, not the misleading "no activation code" path. A failed address lookup should be logged, and the download flow should carry on without crashing. Support needs the true cause in the log.

LoadData starts akt.LoadUgyfelFajl with BeginInvoke and passes the ActivationCodeManager as the async state, so FinishLoadData can read VanAktivaciosKod. EndInvoke is never called, so any exception from the load is swallowed. FinishLoadData then reaches the else branch and logs that the loaded file had no activation code, which is wrong. GetUgyfelFajlCallback does call EndInvoke, but with no try. An exception from GetUgyfelFajlUrl is rethrown on the pool thread, where nothing handles it, and that probably ends the process.

In FinishLoadData I need the delegate to call EndInvoke. The state slot already holds the manager, so I would rather not move the delegate into it and add a wrapper. Casting the IAsyncResult to AsyncResult and taking AsyncDelegate gives me the Action<string, string> directly. That needs System.Runtime.Remoting.Messaging. I wrap the call in a try, log with Logolas.Instance.Error together with the exception, and set a failure flag. The existing VanAktivaciosKod check stays first. After it, the flag selects a MainWindow.Alert built from a localized UGYFELFAJL_BETOLTES_SIKERTELEN string, and the old missing-code branch runs only when the load did not throw. I should check that this resource key exists in the localization data, since I am not touching it here. The comment in LoadData should now say that FinishLoadData calls EndInvoke.

In GetUgyfelFajlCallback I catch around EndInvoke, log the error, and leave url null. It is still dispatched to ContinueDownload, so I need to confirm that ContinueDownload handles a null URL sensibly. A test should show that a throwing LoadUgyfelFajl produces the error log and the new alert instead of the missing-code message. It should also show that a throwing GetUgyfelFajlUrl no longer escapes the callback and that ContinueDownload receives null.